Adding a point to a shape throws a null reference when the panel has no animator assigned. Panels without rotation animation should still be able to grow their point count, while panels with an animator keep pausing it and resetting its rotation.

Right now IncreasePointsCount assumes _animator is always set. It disables the animator and resets its transform rotation to Quaternion.identity. Then it bumps _pointCreator.PointsCount, calls CreatePoints, and turns the animator back on. A ShapePanel with no animator fails at the very first dereference, so the point is never added. The fix is to guard both animator touches with a null check and leave the point creation unconditional. Requiring an animator on every panel would break panels that are meant to stay static, so I won't do that. The doc comment should say the animator is optional.

Other places in this class that use _animator, such as CreateShape with its withAnimation flag, probably need the same check. I'll look at them. A test should cover both cases. With no animator, the count goes up by one and points are created without throwing. With an animator, it ends up enabled and its rotation is identity while the points are laid out.